The tile context panel, which opens when the player clicks an item in the world, still reads the item's id through the old property name and lacks the namespace that signals now live in, so it no longer builds. It needs to follow the item-data and signal changes elsewhere. Its name labels and the refund sent when a queued item is cancelled should behave as before, and the panel should be covered by tests.

Today the panel reads the item's `ItemId` in three places. The first is the dismantle marker's label ("Dismantle" followed by the translated item name). The second is the plain item label, used when the object is not an in-progress one. The third is the refund, where the reused `parameters` array gets the id and is passed to `FundParameters` through `GameSignals.ADD_FUNDS` with the "CancelledItem" reason. The item static data now exposes its identifier as `Id`, so all three reads must switch to it. The file also uses the `Signal` type for `removeObjectSignal`, and that type is now reached through `Common.Signal`, so I need to import it. I could keep an `ItemId` alias on the data class to avoid touching callers. I'd rather not leave two names for one value, and other callers probably need the same rename anyway, so the whole project still needs a look for remaining `ItemId` uses.

Behaviour should stay the same. The refund keeps reusing the array instead of allocating a new one, and the labels still go through `LocalizationCenter.GetTranslation`. The tests should click a computer and expect the name label "Computer". A waiting brick wall task should read "Build BrickWall", show the cancel button and hide dismantle. Bare floor should open nothing. Cancelling should refund funds tagged with the item's id.